Several entity collection properties, such as the payment method's Sprachen, still have a protected setter even though their getters already create the collection lazily so it is never null. The setter lets code replace the collection instance. We want these navigation collections to be getter-only, so that the instance an entity exposes stays the one it keeps.

Right now the payment method entity's Sprachen getter lazily creates a HashSet<PaymentMethodLanguage> in _sprachen. A protected setter lets the entity itself, a subclass, or anything that sets the property through reflection swap in a different instance. The explicit IMultiLanguage<IZahlungsArtSprache>.Sprachen wrapper caches a CastCollection built over whatever Sprachen returned the first time. A later assignment would leave that wrapper pointing at a stale collection. Dropping the setter so the property is getter-only removes that risk.

I'll do the same on the matching collections elsewhere: shipment method, customer print text, feature and feature value, characteristic and characteristic value, customer group Attribute and Sprachen, shipment Positions, company UStIdNrs, special prices and credit note Posten. In some files I use expression-bodied syntax. The thing to check is whether EF, and AutoMapper where it isn't ignored, can still fill these navigations. The feature entity's comment says EF cannot assign the property, so it probably goes through the getter or the backing field. A test should load an entity with its languages and confirm that Sprachen is populated, never null, and that the interface view shows the same items.